The serial acquisition input only works on Windows. Under Mono on Linux, reading the timestamp calls into Kernel32, and no data ever arrives from the port. We want serial acquisition to run and timestamp its readings correctly on Linux under Mono, as it does on Windows.

Right now HighResolutionDateTime always calls GetSystemTimePreciseAsFileTime, which comes from Kernel32. That DLL does not exist off Windows, so every timestamp request fails there. On Linux, DateTime.UtcNow already gives sub-millisecond UTC, so I return it whenever Environment.OSVersion.Platform is not Win32NT. That avoids shipping a second native import.

The second problem is reading. After opening the port and clearing DataSink, the code relies on DataReceived events, and Mono never raises them. The class already has a blocking read method. Off Windows I start it as a LongRunning task right after the clear, so it doesn't hold a pool thread. I need to check that read ends cleanly when the port closes, and that it never runs alongside the event handler on Windows. The caller also has to build a /dev/ttyS name instead of COMn. A test should check that bytes written to a loopback port reach DataSink under Mono.